Several grammar behaviours are wrong today. Assigning a new StartSymbol after a parse keeps using rules built from the old start symbol. A rule tree that fails verification throws once, and then later parses quietly skip the check. Grammar files are read as UTF-16, so ordinary UTF-8 files fail to import through the Grammar file-import methods. A failed import still overwrites the grammar with half-built content. The wanted outcome is that changing the start symbol takes effect, a bad tree fails on every parse, UTF-8 files import (files with a byte order mark still work), and a failed import leaves the grammar untouched.

The StartSymbol setter stores the value and calls BumpVersion, but it never clears the cached startSymbolRule. The doc comment on StartSymbolRule even says the setter does not clear it, while Reset and InitializeFrom do. After one parse, a new start symbol is therefore ignored. The active terminals and the boundaries probably come from the same stale source. So in the setter I null startSymbolRule and call OnRulesCollectionChanged rather than only bumping the version. I need to check that OnRulesCollectionChanged also does the version bump and re-arms verifyRuleTree, so nothing BumpVersion did is lost. I also update the doc comment to match.

In the parse setup, verifyRuleTree is set to false before SyntaxRulesCollection.VerifyRuleTree runs, and the comment says this outright. If verification throws a MissingTerminalRuleException or a circular-reference exception, the flag is already cleared, and the next parse goes ahead on a broken tree. Moving the clear to after the call fixes that. The cost is re-verifying on every parse while the tree is invalid, which is fine because those parses throw anyway. A test should call Parse twice on the same bad grammar and expect the same exception both times.

The three Grammar file-import paths pass Encoding.Unicode to TextFromFile. I switch them to Encoding.UTF8 and change the TextFromFile doc to say a byte order mark can name another encoding. I still need to confirm that the reader inside TextFromFile honours a BOM, because existing UTF-16 files written with a BOM must keep importing. The test should write one file with File.WriteAllText's default encoding, which has no BOM, and one as UTF-16. It should then run ImportFromFile with both the format and the importer overloads, plus Import with a filename, against each file.

Import currently calls InitializeFrom(importer.Grammar) whether or not the import succeeded. A syntax error therefore wipes the existing grammar and replaces it with the partial result. I guard that call with result.Success == true. The RaiseImportComplete call just above keeps whatever condition it already has; I am not touching it. One existing test relied on the old behaviour: it loaded a circular grammar through a failed Grammar.Import and then parsed it to get InvalidCircularReferenceException. That test has to parse the importer's own grammar instead.

The tests should pin the following. After a failed import, NonTerminalSymbols is still empty, checked across the parameterised error cases, including the new duplicate-identifier and missing-operand ones. Setting StartSymbol to a different symbol after a parse makes that symbol's rules the ones that apply. A successful re-import into a grammar that was already used takes full effect.